The code that turns an entregas row (joined with its courier and recipient) into a CL_Entrega, and a sincr_entrega row into a CL_SincrEntrega, lives as private static helpers inside the data-access class. So only that class can build these objects from a query result, and it reads differently from CL_Mecanico and CL_Particip, which already read their own columns from a reader. Each entity class should know how to fill itself from a row, with the same NULL handling as today: numbers 0, dates 01/01/0001. Behaviour must stay identical for every query.

Right now the data-access class in BANCO carries leEntrega and leSincr. These are private static methods that take an NpgsqlDataReader and copy its columns into a new object. Three small converters sit beside them. inteiro and numero turn DBNull into 0, and dataLida turns it into DateTime.MinValue. The delivery reader also builds the entregador with new CL_Mecanico(dr) and the particip with new CL_Particip(dr). It then copies the courier's mec_vlrassina and mec_vlrensac, and the recipient's name, document, address and phones, into the e_ fields. One call site uses leSincr, after dr.Read() on a single row. Another uses leEntrega inside a while loop that fills a list.

The mismatch is plain. The courier and recipient already build themselves from a reader, but the delivery and the sync event are built by a helper hidden in the persistence layer. Any other code that wants these objects from a query has to copy the mapping or go through this one class. The column knowledge also sits away from the fields it fills.

I will follow the pattern the code already shows. CL_Entrega and CL_SincrEntrega each get a constructor that takes an NpgsqlDataReader, next to their existing parameterless constructors. The two call sites become new CL_Entrega(dr) and new CL_SincrEntrega(dr). The static helpers and the three converters go away. I thought about keeping inteiro, numero and dataLida as shared utilities. But CLASSE would then depend on a helper I would have to place somewhere, so I write the DBNull checks inline in each constructor. It is wordier, but each class stands alone, the same way the mecanico and particip readers do. The data(DateTime) helper stays in BANCO because it serves writes, not reads.

Fidelity is the edge case I care about. Every integer field keeps Convert.ToInt32 with a fallback to 0, and every double keeps Convert.ToDouble with a fallback to 0. Dates keep DateTime.MinValue. The sync event's e_identreg stays Convert.ToInt64, while the delivery's E_idEntregador stays Int32 and is read from column e_identreg. Strings keep ToString().Trim(), so NULL text still becomes an empty string. The delivery constructor still needs the joined mecanico and particip columns to be present. It has to build entregador and particip before copying values out of them, or those copies would read empty objects.

Both CLASSE files need a using Npgsql line. The CLASSE project probably needs a reference to Npgsql too, and I still need to check that. I also have to search the data-access class for any other caller of leEntrega, leSincr, inteiro, numero or dataLida. Removing them will break any use I have missed, and converting those uses to the constructors or inline checks keeps the build clean. The constructors' doc comments should state the NULL rules and which join columns they expect.

A test should feed a reader with every nullable column set to NULL and check the zeros, empty strings and 01/01/0001 dates. A second test should feed real values and compare the result field by field with what the old helper produced. That includes a large e_identreg on the sync event, and the copied fields e_vlrassina, e_vlrensac, e_clinome, e_cgc and the address and phone fields on the delivery. Both the single-row lookup and the list query should return the same objects as before.